The configuration updater that converts filter exclusions into inclusions loses virtual zones when the configuration has more than one panel. For a filter that had no included virtual zones, only zones from the first panel processed end up in the inclusion list. Zones on every later panel are dropped, because the filter's virtual zone exclusions are also cleared after that first panel. Such filters should include the non-excluded virtual zones from every panel. Separately, when the update step throws an exception it is logged but still reported as successful, which hides a failed migration; it should report failure.

The panel-level pass walks each filter with a positive Id. It adds virtual zones only while IncludedVirtualZonesIds is empty, and then clears ExcludedVirtualZonesIds right there. The first panel fills the list, so the emptiness check fails for every later panel. The exclusions are already gone by then anyway. The outcome is that a filter that started with no zone inclusions gets only the first panel's zones. The catch block in the main update method logs the exception and falls through to return true, so callers treat a broken migration as done.

I can't reuse the live count as the condition, because my own additions change it. Instead I capture the filter's state before the panel pass. In the loop that builds the other inclusion lists, I record each filter whose IncludedVirtualZonesIds count is zero into a HashSet<Filter>. The panel pass then asks that set rather than the count. This only works if that loop runs before the panel handling reads the set, so it still needs a check that the order really holds. The set is keyed by reference. That is fine since the same Filter instances from filters.LFilters flow through both passes, though I should make sure nothing replaces them in between. The per-panel clear of exclusions goes away. It moves to one loop over filters.LFilters with Id > 0, after all panels and just before filters.Save, so every panel still sees the original exclusions. The catch block gets a return false.

Tests should cover a filter with no zone inclusions and zones spread across two panels, some of them excluded. Its inclusions should hold exactly the non-excluded zones from both panels, and its exclusions should be empty after the update. A filter that already had inclusions should be left untouched. An exception thrown during the update should make the step return false.